The enum `VisionSystemType` in Business.Types has the same simple name as the `VisionSystemType` class, and the usings in the business-object files are being reorganised. Because of this, references to the enum in the ComponentShape and Station proxy code can resolve badly or become ambiguous. Every such reference must point clearly at the Business.Types enum, so the proxy still compiles and the vision-compatibility values load, update and undo as before.

In the data-loading code, `_fieldVisionCompatibility` is set by casting `data.VisionCompatibility_Int` to a type name that starts with `Cyretix.As.Oib...`. This code sits inside the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace. C# resolves that leading `Cyretix` by searching outward through the enclosing namespaces and their usings. So the name depends on what else is declared or imported nearby. A class called `VisionSystemType` also exists, and other files are gaining usings such as `Cyretix.As.Oib.SiplacePro.Types`. The same enum is therefore being pinned in several places at once: the field declaration, the packet-update handler, the undo path and the Station property. Those spots already switch to a `global::`-rooted name. This cast has to match, or it could bind to something other than the field's type.

I use the fully rooted name rather than an alias. An alias would have to be added to every affected file, and a rooted name leaves no room for shadowing. I leave the neighbouring casts, such as `SpecialPlacementProcess` and `PrecisionClass`, alone. Probably no second type shares their names, though that is worth a quick check. To test this, the project should build cleanly. `VisionCompatibility` should round-trip a known integer, and the raw cast should still accept integers that have no named member.